The product form cannot be built. It refers to names that are declared nowhere: a rights group called `it`, a `usertype`, bare `F_frmrights` and `F_con` calls with `svr`/`psw`/`usr`/`data`, a set of tree and panel state variables, a search filter, and the `something`/`new_id` lookups. The form should compile and open the way the other reworked forms do. It should use the same shared login and connection values and the same rights call. The database user and password must reach the connection in the right order.

Right now FrmProduk leans on names that nothing in the form declares. The Load and GotFocus handlers call a bare `F_frmrights(it, something(170186))` and compare `usertype` against a `new_id` value. PRefresh, RefreshKat, RefreshTipe and RefreshTipe1 each build their connection through a bare `F_con(svr, psw, usr, data)`. The rest of the form probably uses `tree`, `detailafter`, the `namaleft*`/`stringright`/`childtext`/`produk_id` strings, the `detailid*` strings and `StrSearchProduk` without declaring them. That breaks compilation before any behaviour can even be checked.

The neighbouring forms have already settled on one convention. They call `F_frmrights(Ps_Group, …)` for rights and `F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_)` for the connection. I'll move this form onto the same names instead of inventing local ones: `Ps_Group` for the group, `Ps_ap11` where it tested `usertype`, and the shared server, user, password and database values. The calls are qualified as `WELTEVIKUser.F_frmrights` and `WELTEVIK.F_con`, as FrmLapProduksiHarianPrint does. This form has no field of those names that I'm adding, so I still need to check that both resolve, either as shared members or as fields in the other part of the partial class.

One thing needs care in the connection call. The old call passed `psw` second and `usr` third. The other forms call `F_con` with server, then user, then password, then database. So the old order probably handed the password in as the user name. The new call passes `Ps_User_A` before `Ps_Pass_S`, and I want that order in all four refresh routines, not just one.

For the state the form keeps to itself, I'll declare form-level fields rather than project-wide globals. That covers the tree flag, the `detailafter` boolean, the left/right panel strings the load resets, the detail ids, and the product search filter. Nothing else should see them. `StrSearchProduk` starts as an empty string, so the product list reads with no filter until the user types something. The others take their defaults: 0, False, Nothing.

The lookups `something(n)` and `new_id(n)` are named only by number. The other forms read such values by name from the program's resources, so I'll do the same here. `something` returns `GetString("something" & n)`, and `new_id` runs the same kind of lookup through `Val` and `CInt`. No such resources are present, so every text comes back Nothing and every id comes back 0. That means each `new_id(x) <> 0` test is False and those toolbar tools end up disabled. It also means `TBarMgr.Tools(...)` is indexed with 0, and the `Ps_ap11` comparison is against 0. I'd rather get those predictable values than an exception, and `Val` gives 0 on a missing string instead of throwing. I'll note that the tool indexing still depends on the toolbar having at least one tool.

A test should first confirm that the form compiles and that Load and GotFocus run without throwing when the resources are missing. It should check that `new_id` gives 0 and `something` gives Nothing for an unknown number. It should also pin down that every connection the form opens passes the user name second and the password third. Finally, it should check that the product search starts with an empty filter.